The installed-meter search on the generic asset applet ignores the asset type it is given, or worse. Searching "WMTR-9% INSTALLED 42" returns meters of other types, such as the type 15 meters from the standard seed data, instead of the water meters (type 42) that were asked for. The search should return only installed assets of the requested type. Meters that are out for an activity should still be left out. Users rely on the type filter to narrow results to one kind of asset.

When the search builds its operative collection, it adds a condition on Asset.AssetType.AssetType using ComparisonOperator.NotEquals against l_nAssetType. That is inverted. The requested type is excluded and every other type is kept. The fix is to use Equals. The rest of the collection and the call to base.PerformSearch with substitute false stay as they are. I don't want to drop the type condition or filter rows afterwards, because the operator is plainly the bug.

The existing test, InstalledMeterSearchLeavesOutMetersOutForAnActivity, passes only because of this inversion. It searches for type 42 and expects WMTR-98 back, which the comment I'm adding describes as a type 15 meter from data/seed.txt. So the test has to change together with the operator. Otherwise it fails, or keeps asserting the wrong behaviour. The test needs type 42 meters to exist. I'll write a small extra seed file into a temp path with an AssetType row for 42, two Asset rows (9898 and 9899), and WaterMeter rows where 9899 has OutForActivity set to Y. Then I'll run a Host Program over HostRun.Root with that seed and an output writer, and delete the temp file afterwards.

The test should pin down two things. First, exactly one row comes back, key 9898 / WMTR-9898, so the type filter keeps only type 42. Second, the meter out for an activity is still excluded. Asserting that "WMTR-99" does not appear also confirms that the type 15 WMTR-99 from the base seed is left out. I should still check whether any other caller relies on the old NotEquals behaviour.